The outbound ship notice (856) our generator builds has several defects that trading partners reject or misread. The ISA and BSN times are not zero-padded, so 9:05 comes out as "95". Each item HL names the wrong parent: it points at the shipment-level counter instead of the pack it sits in. A notice selected by order ID or PO gets its TD1 carton count from the invoice argument passed in, not from the invoice actually being reported. And a PO value containing the letters "PO" breaks the work-order lookup. The notice must be correct for every selection path.

The generator builds the envelope and header in a fixed order: ISA, ST, BSN, the shipment HL, TD1, TD5, REF, DTM. It then walks the work orders and emits pack and item levels with their LIN and SN1 segments. Four separate problems sit in that flow. None is large, but each produces a notice that is either malformed or quietly wrong.

The times come from DateTime.Now.Hour.ToString() joined to DateTime.Now.Minute.ToString(). Neither part is padded, so the field can be two, three or four characters long, and partners expect HHMM. The ISA header and BSN do the same thing. I will format both with DateTime.Now.ToString("HHmm"), which gives a four-digit 24-hour time. "HHmm" is the right pattern: lowercase "hh" would give a 12-hour time, and "mm" is minutes, not months.

In the HL hierarchy, the comments already admit the problem. After GenHLO, hlLevelCounter sits at 2, and both pack and item levels cite that value as their parent. For packs that is correct. For items it is not, because an item belongs to the pack just above it. GenHLP already prints the current hlCounter and then advances it. I will have it keep that number in a new field, hlPack, before the increment, and GenHLI will cite hlPack as its parent. The other option the code suggests is to bump hlLevelCounter inside the pack loop. I'm rejecting it because that would also shift the parent the next pack cites. A separate field leaves the pack parent exactly as it is now. I'll update the GenHLS comment to say that an item cites its carton.

TD1 is called with argInvoiceID. The GenTD1S comment notes that when the notice is selected by order ID or PO, that argument is not the invoice being reported. The invoiceID field is the one BSN already prints, so I will pass invoiceID instead. I still need to check that invoiceID is set on the order-ID and PO paths before GenTD1S runs. If it is left at a default there, the count will simply be wrong in a different way.

The work-order query rewrites the where clause with a blanket Replace of "PO" by "CUSTOMER_PO". That also changes a PO value such as "PO123" into "CUSTOMER_PO123", so the lookup finds nothing. I will replace only the literal "where PO=" prefix. This depends on how whereSql is assembled. If it uses different casing or spacing, or puts the PO condition after another condition, the narrower replacement will not match. I need to confirm the exact text the builder produces. Building the clause directly against CUSTOMER_PO would be cleaner, but it reaches further into the selection code than this fix needs.

Tests should pin down each of these. The ISA time field and the BSN time field are always exactly four digits. On a shipment with two cartons, every item HL's parent equals the HL number of the pack directly above it, and the packs still cite the parent of 2 that hlLevelCounter holds after GenHLO. A notice selected by order ID reports the carton count of its own invoice. A PO whose value contains "PO" still finds its work orders, and the value itself comes through unchanged.